In the drainage checking form, every action that needs the drainage drawings repeats the same guard. Each one checks whether the drain water layers are loaded and, if not, shows "请先加载排水图纸数据" and stops. That covers checking the survey workbook, highlighting surveyed or unsurveyed points, exporting unfinished survey points, exporting points to Excel, and exporting to CAD. The five copies can drift apart in wording or behaviour. I want a single place that decides and reports this, so that users see the same message everywhere and the behaviour does not change.

Right now five places in the form each open with the same block. They call `CountDrainWaterLayer()`, and if it returns false they show the message "请先加载排水图纸数据" and bail out. The five are `CheckSurveyWorkbook`, which returns false, plus `HighlightSurveyedPoints`, `button_exportSurveyUnfinishedExcel_Click`, the async `button_exportPointExcel_Click` and `button_exportCAD_Click`, which all return void. The blocks are identical apart from the return. That makes them easy to let diverge: someone tweaks the message in one handler and forgets the others, or adds a new action and copies a slightly different variant.

I'll add a small private helper that wraps `CountDrainWaterLayer()`. It returns true when the layers are loaded. Otherwise it shows the message and returns false. Each call site then becomes a one-line `if (!helper) return ...;`, keeping its own return shape. `CheckSurveyWorkbook` still returns false, and the void methods just return.

I could change `CountDrainWaterLayer` itself to show the message. I won't, because it may be called elsewhere as a silent query, and popping a dialog there would change behaviour I haven't checked. That needs a look before anyone considers it. Throwing an exception and catching it in the handlers would be heavier and would alter control flow. A bool-returning helper keeps the exact semantics: same check, same message, same early exit.

Order matters in a couple of spots. In `CheckSurveyWorkbook` the layer check has to stay ahead of the file-existence check on `textField_drainWaterExcel_filePath.Text`, so users still get the drawing message first. In `button_exportPointExcel_Click` the check must stay before the first `await`, so the message appears synchronously before any cursor work starts. `HighlightSurveyedPoints` must still refuse before it calls `ReadZoneSurveyState` or looks up the layer. No other methods need changing, though I should check whether anything else in the form repeats the pattern.

A test should pin down two cases for each of the five entry points. With the layers not loaded, the message appears exactly once and nothing further runs: no workbook validation, no selection, no export dialog, and `CheckSurveyWorkbook` returns false. With the layers loaded, no message appears and the existing path proceeds as before. The message box is hard to test directly, so this will probably be a manual check in practice.